The download-process code that handles compose-batch, re-compose and wood-packaging messages is hard to read and produces compiler warnings. It has unused locals and lists, an empty finally block, redundant casts, throwaway temporaries, and unclear names such as Ass, Mi and strdate. In the re-compose handler, strComposeBatchID actually holds the full compose number, not the batch id, which is misleading. I want this tidied so names say what they hold and dead code is gone, with no change at all to message handling, SQL text, parameter order or error messages.

The handlers in this class work, but several spots carry leftovers. One method ends with a catch that rethrows and then an empty finally block that does nothing. The compose-batch reader allocates an ArrayList named al that is never used. The product lookup allocates entproductnfo2s and never touches it, since the loop only reassigns entproductnfos. The re-compose handler declares strmappingDeclearno and an XmlNode node that are never read. Each of these is a warning or a distraction, and none affects behaviour, so I can delete them outright.

Naming is the bigger issue. In the wood-packaging dispatcher, Ass and Mi are an Assembly and a MethodInfo, and I'll call them assembly and method. In the re-compose handler, strComposeBatchID is read from ComposeBatchNo, and the comment there says the full value is the ComposeNO while the part before the first ':' is the batch id, stored in strOldcomposeno[0]. Calling the full value a batch id invites someone to bind the wrong thing to ComposeBatchID, so I'm renaming it strComposeNo. strdate is a DateTime, not a string, so it becomes dtOperate. In the storage-adjust block, cmd2 exists only because of a naming habit. I'll rename it to cmd, but first I need to confirm that no other variable called cmd is in scope in that method. If one is, C# rejects the redeclaration and I'd have to keep a distinct name.

Several casts are noise. (int)1 is already an int literal, so SetParam(cmd,1,DbType.Int32) binds exactly the same boxed value. The (string) casts on pb.EnterpriseCode and pb.EntProductId only do anything if those properties are not typed string. I expect they are strings, in which case removing the casts changes nothing, but I should check the property types before dropping them. If one were typed object, the cast would currently act as a runtime type check that would quietly disappear. I'm also inlining strTmp into the Split call in both places, and amount into the CIQPassedQuantity assignment. Evaluation order and exception behaviour stay the same, because decimal.Parse still runs before the assignment, and a missing node still raises NullReferenceException at the same point.

I considered a larger rework, such as wrapping the commands in using blocks, sharing one helper for the repeated ComposeBatchNo split, or replacing the "throw ex" in the catch. Each of those changes behaviour, such as stack traces and disposal timing, or widens the review. This pass should be purely cosmetic so it is trivially verifiable, and those can follow separately.

The ordering of SetParam calls matters, because OleDb binds '?' placeholders positionally. I'm keeping the nine detail parameters and four batch parameters in exactly their current order, changing only the variable names: Status, DeclearNo, reason, time, user, then EnterpriseCode, ComposeBatchID, ComposeNO and Status. The Parameters.Clear() between the two statements stays. All SQL strings and exception messages stay byte-for-byte identical, apart from the variable appended in the malformed-ComposeBatchNo message, which now reads strComposeNo but holds the same value.

For verification, a test should feed a ReComposeBatchCommand such as one with ComposeBatchNo B01:3 and confirm that the detail update receives B01 as the batch id and B01:3 as the ComposeNO, with Status 1 and the parsed OperateTime. It should also confirm that T_P_ComposeBatch is updated for B01. A value without ':' should still raise the same XRMappingException. For the storage-adjust path, the EntProduct lookup should still receive the enterprise code and product id, and PassAmount parsing, including the zero case that falls through to PassWeight, should behave as before. A clean build with fewer warnings confirms the dead code is gone.